The marking commands in the placeholders code (MarkingPLC, MarkingAO, MarkingDI and the Fu_MarkContact* helpers) are hard to read. They spell out full type names such as global::Autodesk.AutoCAD.DatabaseServices.Database and Autodesk.AutoCAD.DatabaseServices.BlockTable. They also wrap values that are already doubles in Convert.ToDouble. This noise makes the logic harder to follow and review. I want these methods to read cleanly, with short type names and no pointless conversions, and with exactly the same behaviour: the same blocks found and the same ordering and marking results in the drawing.

Each marking method opens the same way. It takes the active document, gets its Database, starts a transaction, reads the BlockTable and opens model space to walk the block references. The code spells the types out in full. There is global::Autodesk.AutoCAD.DatabaseServices.Database, a BlockTable cast written with the whole namespace path, and BlockTableRecord.ModelSpace qualified the same way. Yet in the same methods BlockTableRecord, Transaction, OpenMode and ObjectId are used with short names. So the DatabaseServices names already resolve unqualified in this file, and the long forms carry no meaning. They are inconsistent clutter.

My plan is to shorten these to Database, BlockTable and BlockTableRecord.ModelSpace. The risk is an ambiguity. If some other using brings in a type also called Database or BlockTable, the short name could fail to compile or, worse, bind to the wrong type. The bare BlockTableRecord usage already resolving is good evidence that DatabaseServices is imported. I still need to check the using list for a competing Database type, and for aliases, before trusting the short name. If a clash exists, the fix is a using alias. Keeping the fully qualified form in just a few places would be the wrong answer.

The second kind of noise is Convert.ToDouble around Position.X and Position.Y. Position is a Point3d, and its X and Y are already double. Convert.ToDouble(double) just returns its argument, so dropping the call changes no value. This holds in the upper and lower filtering loops, where the code tests x and y against pageX, pageX + 395.0 and the 143.0 and 287.0 bands. It also holds in the step that fills pageUpperXs and pageLowerXs before Array.Sort.

The subtle spot is the reordering loop. It matches each sorted X back to a block with exact equality, pageUpperXs[n] == pageUpper[n2].Position.X, and the same for the lower list. Because the conversion was an identity, both sides hold the same doubles as before. Exact float comparison keeps working as well, or as poorly, as it did. Two blocks sharing an X still behave as they do today. This is a pure tidy-up, so I won't change that matching or add a tolerance here.

I could go further and use var, or pull the repeated transaction and model-space setup into a helper. That would change structure, not only spelling, and it would widen what a reviewer has to check. Keeping the edit to names and no-op conversions makes it easy to confirm nothing behaves differently. The Fu_MarkContactPLC, SA, DOPLC and KV methods get the same Database shortening so the file stays consistent.

Checking this is mainly a clean build, plus a look for ambiguity warnings. A useful regression check is to run MarkingPLC, MarkingAO and MarkingDI on a sample drawing with blocks in both the upper and lower bands of several pages. The ordered lists and written marks should match what the current code produces. Any difference would point to a name resolving to another type, since the numbers themselves cannot change.